The flooded outline of a terrain model's data comes out a hundred times too large. The grid's cells are in centimetres, but the callers that draw and compare boundaries work in metres. The outline needs to come out in metres so it matches the other boundaries.

calculateContoursFlooding floods the gaps into a mask. It then contours that mask through a framed Transform, built from t's swcorner shifted back one cell by u and v, with t's own step vectors. The grid's transform is in centimetres, as a DTM's cells are, so every outline vertex comes out in centimetres. The callers expect their boundaries in metres, which is why the outline lands a hundred times off. The simplest fix is to build the framed transform already scaled by 0.01, origin and step vectors both. contourLevel and edgeBuilder then emit metres directly. The alternatives are rescaling each point in edgeBuilder or changing t itself, and both would touch more code.

The one-cell frame offset has to be scaled together with the rest, not applied after scaling. I also update the doc comment to state the units. A test should pin down that the outline of a small DTM at known coordinates lies within a cell of the data's extent in metres. The callers of this routine still need a check to confirm that none of them already divides by 100.